The sheet classes refer to the Russian language inconsistently when they call LocalizationProvider.Translate. The same language is written as ELanguage.Russia in one sheet, ELanguage.ru in others and ELanguage.Ru in the watchlist sheet. We want one spelling of the language value used everywhere, so the sheets read alike and the next person touching translations is not left guessing which member is correct.

In this sheet, the stock information block, the trading block and the dividends block each ask LocalizationProvider.Translate for Russian captions, and all of them pass ELanguage.Russia. Sibling sheets pass ELanguage.ru or ELanguage.Ru for what is clearly the same intent. I am settling the enum on a single member, ELanguage.Russian, and updating every call site to use it. This file has four references to change: the two contentTitleFields1 lookups that use GetType().Name, and the "dividends" header and dividend field titles that use Name. I am leaving that scope difference as it is. The comment beside it already calls it out, and changing translation scope is a separate concern from the naming cleanup.

The other files get the same treatment. In the watchlist sheet, the doc comment that mentions ELanguage.Ru needs to be updated as well. The Includes base sheet currently uses ELanguage.Auto, and it moves to ELanguage.None. I still need to check whether None triggers the same current-language fallback in the provider that Auto used to. Because the old members probably no longer exist, the compiler will flag any caller I miss. A test should confirm that Translate with ELanguage.Russian returns the same captions for these keys as before, with order preserved in the array overloads, since callers read the result by position.